The hosting code is full of unexplained literals. The default `"0"` for a form's reference id and for a firm number appears in several public signatures. Window-handling calls use raw `-8`, `-20`, `0u` and `128u`. A caller compares an action type against a bare `3`. Nobody reading `OpenForm`, `RestCall` or the form-parenting helpers can tell what these numbers mean, and the same default can drift between overloads. Give each value a meaningful name, shared by callers and by this file. Behaviour and default values must stay exactly the same.

Right now `OpenForm` defaults `refId` to `"0"`. Both `RestCall` overloads default `firmNo` to `"0"`. The two helpers that parent a form to the main ERP window call `AppInit.SetWindowLong` with `-8` and `-20`. They build the extended style as `GetWindowLong(..., -20) & 0u & 128u`. The two helpers differ in whether they read `mainFormHandle` or `mainForm.Handle`, and in which form properties they set afterwards: one sets `TopMost`, the other sets `ShowInTaskbar` and calls `ShowDialog`. These are Win32 indices and style bits written as raw numbers. `-8` is the owner/parent slot and `-20` is the extended-style slot. `0` matches the overlapped style value and `128` the tool-window extended style. Without names, none of that is visible.

I want named constants that the test form in another file can also use. That form hardcodes `firmId = "0"` and compares `data["type"]` against `3`. For the string defaults, the names have to be compile-time constants, probably `const string` on `Constants`, or they cannot be used as optional parameter defaults. A static readonly field would not compile there. That rules out using a property or config lookup, even though that might look more flexible. For the window values I'll put `GWL_HWNDPARENT`, `GWL_EXSTYLE`, `WS_OVERLAPPED` and `WS_EX_TOOLWINDOW` next to the P/Invoke declarations on `AppInit`, where the Win32 meaning belongs. I'll also use `IntPtr.Zero` instead of `new IntPtr(0)`. For the action type check, the caller can use `AppHelper.ExecuteActionTypes.proc` cast to int, presumably the member whose value is 3. I need to confirm that.

The main risk is a silent type or value change. The style constants must be `uint` so that the `&` chain still has the same operand types as `GetWindowLong`'s result. The index constants must match the `int` parameter of `SetWindowLong`. The masking expression ANDs with zero, so the style written is always zero. Its intent is unclear. I'm not changing what it evaluates to in this refactor. It deserves its own look rather than a fix slipped into a renaming. Giving it names will at least make the oddity easier to see.

Nothing else in the signatures changes. Parameter names, order and the other defaults (`restApiVersion`, `username`, `password` as empty strings) stay as they are. Callers relying on the defaults keep getting `"0"` because the const values are baked in at compile time. That means external callers compiled against an older build still see `"0"` too, which is fine since the value doesn't change. The test form needs the `LanroVio.VeldaTia.Enums` using directive for the enum to resolve.

A test should pin the values. `Constants.DefaultEmptyRefId` and `DefaultEmptyFirmNo` should equal `"0"`. `GWL_HWNDPARENT` should be -8 and `GWL_EXSTYLE` -20. `WS_OVERLAPPED` should be 0u and `WS_EX_TOOLWINDOW` 128u. `(int)ExecuteActionTypes.proc` should be 3. A reflection check that the optional parameter defaults of `OpenForm` and both `RestCall` overloads are still `"0"` would catch anyone later changing a constant without realising it is part of the public default.